Two problems need fixing. First, when a save request is skipped because another save is running or this minute is already saved, the skipped call clears the "saving" state. That lets a later call start a second save on top of the first. Second, the average-count view loses the last time slot's logs when the end time falls mid-slot, so that slot shows 0. Both need to be correct.

The save method takes SaveLock. If IsSaving is already set, or LastSavedMinute equals the current minute, it returns from inside the try. The finally block still takes the lock and sets IsSaving to false. So a call that never started a save can clear the flag of one still in progress, and the next timer tick can then save concurrently. I am keeping the lock and the finally block, and adding a local `saving` flag that is set together with IsSaving. The finally block resets IsSaving only when this call set it. Only the owner releases the flag.

GetAverageCount rounds start and end with RoundMinutes and passes the rounded end to SQLiteHelper.GetLogs. An end of 9:14 with 5-minute slots probably becomes 9:10, so a log at 9:12 is never fetched, even though the 9:10 slot is in the result. I am extending the query to the end of that last slot: end plus min minutes, minus one second, assuming GetLogs treats its upper bound as inclusive. I keep the rounded end as it is, so the slot list does not change. The test should insert a log at 9:12 next to the 9:00 and 9:03 logs and expect 6, 0, 9.